The gender change dialog no longer compiles. Its calls that show and hide the connecting indicator pass an argument name (`flag`) that GUIManager.DispConnecting does not declare. The build must succeed again, and the indicator must behave as before.

PressChange calls DispConnecting(flag: true) before the request. On the success path it calls DispConnecting(flag: false) before the completion dialog. The method's first parameter is named `show`, not `flag`, so the named argument does not bind and the file does not build. This is not only a problem in this dialog. Menu_ResultInGame uses `isOn`, `useGray` and `connectLayer`, and none of those match `show`, `withBgMaskCollider` or `colliderLayer` either. Renaming the parameter in GUIManager cannot satisfy callers that disagree with each other. Passing the values positionally does not depend on parameter names, so I use that here and at the other call sites.

This dialog passes only the first argument, so its meaning stays the same. Where several arguments are passed, the order has to match show, withBgMaskCollider, colliderLayer exactly. I am not changing the existing behaviour where an error in an earlier step leaves the indicator up for the title return. The test to pin down is simple: the project builds, the indicator appears on press, and it hides on success.